Loading several documents into the item list crashes when two items share a Cikkszam but have different Azonosito values, because the same key gets added twice. Items with the same Cikkszam should be combined into one row, with their quantities added together, instead of failing.

Right now the loop over aka filters each document's Tetelek through MergeIntoExisting. That method matches existing rows by Tetel.Azonosito. Every item that doesn't merge is cloned into items and also registered in the chosen and arrived dictionaries under Tetel.Cikkszam. The two keys disagree. An item whose Azonosito is new but whose Cikkszam is already present gets added as a new row, and then chosen.Add throws on the duplicate key. The existing comment already admits this. The simplest fix is to make merging use the same key as the dictionaries, so MergeIntoExisting compares Cikkszam. Keying the dictionaries by Azonosito would be the other option, but other code probably looks entries up by Cikkszam, so changing the merge key disturbs less. Because Where is lazy, duplicates inside a single document are also merged against rows added earlier in the same loop.

One behaviour changes on purpose: items with the same Azonosito but different Cikkszam stop merging and become separate rows. That is still consistent, because their dictionary keys differ. The comments need updating to match. A test should feed in two items with the same Cikkszam and different Azonosito, and check that there is one row, the summed Mennyiseg, no exception, and a single entry each in chosen and arrived.